The removable-user factory has no public way to build a row for a picked user. Pickers that list chosen people need each entry to show its remove button, wired so that clicking it removes the person from the selection. Today they cannot get such rows from this factory.

RemovableUserDecoratorFactory already holds everything a row needs. It has the _userVMPolicy and _interactiveUserVMHandler fields, and an _itemRemoveButtonClickedHandler whose action calls RaiseItemRemoveButtonClickedAction on the row, passing the source window, with a rule that always returns true. What it lacks is a parameterless constructor and a method that turns a picked item into a row. So I add a constructor that takes _userContext from UserContext.CurrentContext, as the other factories now do. I also add CreateUser(IAugmentedItemPickItem). It builds an InteractiveUserVM from item.getID with the existing policy and handler, then wraps it in a RemovableUserDecorator that uses the remove handler.

The signature deliberately matches DelegateInteractiveUserVMFactory.CreateUser, so pickers probably call either factory the same way. I return IUserVM rather than the interactive type, which keeps it consistent with that sibling. One thing to check is that _userContext is not already set elsewhere, so the constructor does not conflict with an existing one. A test should confirm two things: the returned row is a RemovableUserDecorator carrying the item's ID, and its remove click raises the removal on the row with the source window.